Click handlers on window buttons and button-set items learn nothing about how they were clicked. Windows such as the "What's New" menu cannot distinguish a double-click or right-click from a plain left click. Handlers should receive that information so windows can react differently, for example offering extra actions on right-click.

Right now the item callback passed to AddButtonSet takes only the clicked item, and AddButton takes a parameterless ZenmevelButtonClickDelegate. The GUI layer probably knows the click details when it fires these callbacks, but it has no way to pass them on. I am widening both signatures. Button-set callbacks will receive the item plus IsDoubleClick and IsRightClick. ZenmevelButtonClickDelegate will take one argument, which probably carries the same click details. I am not adding overloads that keep the old shapes. A single shape keeps every caller consistent and avoids ambiguous lambda overload resolution.

Every window therefore has to be updated. In WhatsNew, the version-history delegate gains the two bool parameters and ignores them. The Back lambda takes a discard parameter. Elsewhere, method groups like ProcessClick_Save get wrapped in lambdas, and parameterless anonymous delegates become `delegate` without parentheses so they still convert. Tests should pin down that a normal left click still runs each handler once and that the flags are actually set for double- and right-clicks.